Character slots and map records are serialized to JSON by turning each one into text and then parsing that text straight back into a token. This wastes work on every save. Nested records should go into the output directly as JSON objects, and empty slots should still be written as JSON null.

Right now the serializer writes `chData1` through `chData3` through the private `StoreToken` helper. That helper calls `Character.Store()` to get text and then runs `JToken.Parse` on it. It falls back to `JValue.CreateNull()` when the slot is null or `Store()` returns null. The map `ToJArray` methods elsewhere do the same `JToken.Parse(x.Store())` round trip. Each record already builds a JObject internally, so formatting it and reparsing it is pure overhead. I'll call `ToJObject()` directly and drop `StoreToken`. Keeping a tidied helper isn't worth it once the body is a single null-conditional.

The edge case is the null slot. Passing a null JToken to `JObject.Add` should probably still produce a JSON null property, but a test should pin that down. Records with an empty slot must still serialize and load back. I also need to check what `ToJObject` does on failure, because `Store` can return null in that case. The old path quietly wrote null there, and the new one may behave differently. The sibling record class and every map `ToJArray` get the same edit. A round-trip test should compare the output before and after the change.